Listing a host's passthrough devices and reading the VM of one that no machine uses does not work right. It can fail, or it can pick some machine that has nothing to do with the device. Reading VM on such a device should just give null, so scripts can filter out unused devices.

Right now InitializeVM calls InventoryService.GetVM with the stored _vmId and takes element [0] without looking at the count. A device that comes from a host and is not attached to any machine has no VM id. A query with a null id lists every machine, so [0] would pick some unrelated VM. An unknown id that returns nothing can throw instead. So the cause is two things: the null id, and blindly indexing the result.

My plan is to return early when _vmId is null, and to assign _vm only when exactly one result comes back. In every other case _vm stays null, and the lookup runs again on the next read. I keep the guard inside InitializeVM rather than in each caller. The test should list the host's PCI devices, filter to "Acme 1*", and check that the unused "Acme 10G Ethernet" has a null VM. It sits right before the existing Add-PassthroughDevice checks.